Under Mono, keyboard shortcuts in our MDI applications (such as BralaDex and JaldaDor) fire the wrong command. When several child windows are open, a shortcut runs the first enabled matching item among the menus of the main window and of every child, in the order the windows were created. On .NET it runs only the item from the active child's merged menu. This means that pressing a shortcut can act on a window the user is not looking at. The shortcut should reach only the active child's menus and the main window's own menus. The main window's Edit and Tools menus should answer only when no active child brings a menu of its own.

On .NET, the active MDI child's MenuStrip is merged into the main menu and takes the place of the main window's Edit and Tools. Mono handles it differently. It searches every MenuStrip it knows about: the main window's and each open child's. The first enabled item bound to the pressed keys wins. Nothing in the shared tools narrows that search yet. Each application only fixes up the Parent of its toolbar items at the end of its activation handling. So I want a helper in the shared tools class that each main form calls from the same spot, passing the menus a child replaces.

The helper collects the main form's MainMenuStrip plus any MenuStrip among each child's controls. For every top-level item it asks which form its Owner belongs to. The item is kept on if that owner is the main form or the active child. I can't rely on which strip an item currently sits in, because Mono merges after MdiChildActivate and leaves the item owned by the child's strip. That is why I go by the owner's form. The top-level items of the active child's strip also tell me whether the active child has a menu. If it does, the replaced main-window menus are switched off. If not, they are switched on.

I switch the Enabled flag on the drop-downs, recursively, rather than on the items themselves. Each window already turns its own items on and off according to its state. If I overwrote those flags, I would lose that state. Items without drop-downs are left alone. A test should open two children with the same shortcut and check that only the active one runs it. It should also check that Edit/Tools shortcuts work once no child with a menu is active, and that an item a window disabled stays disabled after switching.